When the fuel-type (Combustivel) table is refreshed from JSON and something fails partway through, the old rows have already been deleted. The table can end up empty or only partly filled. On failure, the table should keep the data it had before the refresh.

The method deserializes the JSON into a list of LANREDOR.Combustivel. It then calls deleteAllCombustivel and inserts the new items. If anything throws after the delete, for example a failed insert, the catch only sets ret to false and logs the error. The table stays cleared or half-populated. There is probably no transaction wrapping these calls, so I'll take an in-memory snapshot instead. After deserializing and before deleting, I'll read the current rows with getAllCombustiveis. In the catch, I'll clear the table and re-insert the snapshot with InsertCombustivel. The same pattern goes into the Especie, MarcaModelo and TipoVeiculo loaders.

There are some edge cases. If deserialization fails, the snapshot is still null, nothing was deleted, and no restore runs. The restore itself can throw inside the catch, which would skip the logging. That risk needs a look, and so does what getAllCombustiveis returns on error. A test should force an insert to fail and check that the original rows come back and ret is false.